The test methods in GameTests carry numbered prefixes like G1_, G2_ through G13_, and the same thing happens elsewhere in the suite: menu tests use M1_ to M7_ and friends tests use U1_ to U8_. These prefixes add nothing. The class already says which area a test belongs to, and the numbers are an ordering that xUnit does not follow. They also have to be renumbered or left with gaps whenever tests are added or removed. I want each test named only by the behaviour it checks, in a way that stays consistent across the game, menu and friends test classes.

Right now every test in GameTests is named with a code, a letter and an ordinal, and only then a description: G1_SoloMatchStart, G2_Loot, G9_Controls, G13_CountdownSyncAndFocus. G1 appears on two tests, SoloMatchStart and DuoWaitsForThePartner, so the number is probably a feature-group tag and not a unique index. xUnit runs and reports tests by their method name inside the class, and the class name GameTests already supplies the "G". The number adds no grouping that the runner respects, and I don't see it being used anywhere else.

The reason to drop it is maintenance and readability. A new test among the game mechanics would need a number picked for it. Deleting one leaves a gap. The prefixes also clutter the test explorer and any filter someone types. The descriptive part of each name is already complete enough to stand alone: WeaponSlots, MedkitAndPillsCancelledByWalking, KillsAndDamage.

I considered two alternatives. One is to keep the prefixes and add xUnit traits. Another is to move the numbering into a custom test orderer. Both keep a scheme that doesn't pay for itself. The plain rename is the smallest change, and it touches only method names. The bodies, the [Fact] and [Theory] attributes and the InlineData rows for Loot stay exactly as they are, so the tests should behave the same.

The main thing to check is name collisions once the prefix is gone. Several stripped names are short and common words: Bag, Mine, Armour, Controls, Menus, GameOver, Loot. Inside GameTests there is also a static helper, Ground, and none of the new names clash with it. But a method named GameOver or Menus could shadow or conflict with a type or member of the same name that the class body references. I still need to look at whether anything like that exists in the project. If any test method were called through a reflected name string, or filtered by "G" prefix in a build script or CI filter, that would also need updating. That is worth searching for. The rename has to be done consistently across the three test classes, MenuTests and FriendsTests included, so the convention doesn't end up half-applied.

There is no new behaviour to pin down. The check is that the suite compiles and that the same number of tests is discovered and passes under the new names. Loot should still run as two theory cases, for map 0 with aim "5" and for map 1 with aim "4".